The storm sewer profiling code no longer builds against the current version of the shared domain and units library. Many enumeration members it relies on now have different names: unit kinds, domain element types, conduit shape kinds, catalog shape kinds and time units. The selection call on the class-size list also now has to go through a separate selectable-manager interface. The profiling support code needs to compile again and behave exactly as before. That covers conduit heights, invert elevations, unit selection, result time steps and left-to-right detection for every element type.

The profiling adapters switch on enumerations from the domain library all through this file. `GetUnitizedFieldValue` chooses a working unit index from `ProfileUnitType.station`, `elevation`, `discharge` and `slope`. The conduit height routine casts the element type ID to `DomainElementType` and checks for `PressurePipe`. It then reads the shape as a `ConduitShapeType` and branches on Arch, Circular, Irregular, IrregularClosed and ModHorseshoe. The invert-elevation routine sends Pond, WetWell and CrossSection elements to their own helpers and gives PressureJunction its own field name. None of these names exist in the library any more, so the file stops compiling.

The cause is renaming upstream, not any change in behaviour. `ProfileUnitType` members are now capitalised. The element types carry an `ElementManager` suffix: `PondElementManager`, `PressurePipeElementManager`, `WetWellElementManager`, `CrossSectionNodeElementManager` and `PressureJunctionElementManager`. The conduit type comes out of this as `ConduitElementManager`. The shape enum is now `ConduitShapeEnum`, where Circular becomes `CircularConduitType` and IrregularClosed becomes `IrregularClosedSectionType`. In `CatalogConduitShapeEnum`, `IrregularStation` is now `IrregularChannel` and `IrregularClosed` is now `IrregularClosedSectionPipe`. `TimeUnit.seconds` is now `Seconds`. `SelectElementIDs` is no longer reachable directly on the class-size field list manager, so I cast to `ISelectableManager` before calling it.

I map each old name to its new one and leave the logic alone. I could add local aliases or wrapper constants to keep the old spellings, but that would keep the code out of step with the library and hide the mapping from later readers. Straight renames keep every switch and comparison the same shape. One mapping needs care: this file uses `DomainElementType.Conduit`, while the sibling adapter factories use `SewerConduit`. Both have to resolve to `ConduitElementManager`, so the conduit manager lookup and the link checks still agree.

The main risk is in numeric values, not names. The code compares `DomainElementTypeID(...)` against `(int)DomainElementType.PondElementManager`, and casts raw field values straight to `ConduitShapeEnum`. If the renamed enums changed their underlying integers, the code would compile and quietly take the wrong branch. One example is a pond neighbour no longer counting as matching the storage order. Another is a circular conduit falling through to the default rise field. I still need to confirm that the new members keep the old ordinals. The same check applies to the catalog shape values tested against `IrregularChannel`, since that test decides whether `hmiDCollection[0]` is indexed at all.

Other files in the profiling folder need the same treatment. That includes the adapter factories that switch on element types, and the left-to-right logic that uses `HeadTable`, `PumpStation` and `Headwall.HeadwallBoundaryType.PumpStationOutlet`. Those become `HTable`, `PumpStationElementManager` and `HeadwallNetworkBoundaryType.PumpStationOutlet`. Names that did not change, such as `Headwall` and `AirValveNode`, stay as they are. I also need to look through the rest of the project for remaining old spellings before building.

Tests should pin down behaviour by shape and by element type. For an arch conduit with rise 3 and span 4, the height should be 5 in elevation units. A circular conduit should report its diameter. A modified horseshoe should return the fixed 0.1. A pressure pipe should report its diameter. Invert elevation should still route ponds, wet wells and cross-section nodes to their helpers and round to the displayed digits. The time-step count should match the result file when read in seconds. The unit index chosen for each `ProfileUnitType` should match the corresponding property.